When no project is loaded, the disk list quietly falls back to different export formats: DDS when exporting or marking pieces, and JPEG when marking whole disks finished. Elsewhere the fallback is PNG. The card built for marking can then list different files from the ones an export writes, so a disk's finished pieces can fail to match what gets written. The fallback should be PNG everywhere. The view also needs to build cleanly against the current shapes of the numbered-disk and cut-image results, and to allow a picture key to be taken without a margin.

Today, when Shell is null, ExportSelected calls ExportAsync with ExportFormat.Dds and MarkPieces builds its card with CardFor using Dds. MarkFinished, in the partial class next door, falls back to ExportFormat.Jpeg. The list refill already treats Png as the default. Finished pieces are stored as keys taken from the card's files, so the format chosen when marking changes which files are listed. If marking and exporting pick different fallbacks, a disk can be recorded as finished against files the export never produces.

The root cause is a set of scattered literals with no agreed default. One option is a single shared constant, but several call sites spell out Png. Changing the remaining Dds and Jpeg literals to Png is the smallest change that makes them agree. I leave Shell?.Project.Export as the first choice, so a loaded project keeps its own format. Only the no-project case changes.

The export path also reads the wrong member names. DiskExport.Numbered yields pairs whose disk I currently read as d.Entry. The shape I'm aligning to names it Item, so every use in the export method changes to d.Item. That covers the first finished filter, the unread-picture gathering, the re-filter after the asynchronous read, the IsKnown check, and the JobsOf call. The stitch job's lookup into Cut's results uses lower-case source and image, and these become Source and Image. Both changes only rename tuple elements. The logic stays the same: jobs are built only when every finished disk's pictures are known, and picks are still matched again by Front after the read, since the list may have been rebuilt meanwhile.

KeyOf gets a margin default of 0, probably because some caller wants a part's key without a margin. A margin of zero should give the same key it gives today when zero is passed explicitly, so existing callers that pass a margin are unaffected. I still want to check the body's margin formatting, to be sure an omitted margin and an explicit zero give identical strings. Otherwise cached reads could stop matching.

Other call sites change with this. ShowStitchedAsync and LayersOfAsync drop named arguments and use p.Cut. PiecesMaker is called with fewer arguments. EmptyGlass.For loses its lid argument. Shared now takes a sleeve name. MarkFinished moves to Png. Those belong to the same effort, and I need to confirm the signatures they target actually exist, or the build breaks. I should also grep for any remaining ExportFormat.Dds or Jpeg fallbacks beyond these, and for other readers of Numbered's .Entry or Cut's lower-case fields.

A test should pin down that, with no Shell, the piece keys MarkPieces records for a disk match the stems of the files JobsOf produces for the same disk and number. That guards against the two fallbacks drifting apart again. A second case should check that a selection of unfinished disks still gives the "not finished" outcome and that an empty pick still falls through to the "No items" message. Another should check that, when a picture cannot be read, the export stops with the status text about the log rather than writing part of it.